The character creation screen has gaps in how it shows state. The page indicator does not reflect the route the player actually takes: the extension mode also passes through a body-shape page, and the partner's normal mode has its own sequence. The height and weight readout on the age/shape page does not follow the base model as it changes. The "restore" button does not track whether anything has changed since entering the page. Players should see an accurate page count, live body figures, and a restore button that is enabled only when there is something to undo.

Right now the controller saves a snapshot of the model's appearance when a page opens: CharacterCreateUtil.StoreAvatarData fills _currentAvatarData from the preset model. Nothing ever compares the live model against that snapshot, so the restore button cannot tell whether there is anything to undo. The page indicator also has no table for the extension mode, whose route includes Shape between Age and Face, and none for the partner's normal route, which goes straight from Age to Face. The height and weight display on the age/shape page is not tied to the base model's custom values either.

My plan is to add two static arrays of CharacterCreateMode, one for each route, listing the pages in order from Gender to FinalConfirm. The indicator can then take its position and total from whichever table matches the chosen mode. I am using fixed tables rather than working the order out from transitions because the transitions are spread across the page handlers, and a readable list is easier to check against the design. The partner table is named PartnerNormalModeTable2, which is unclear. I need to look at whether a similarly named table already exists and avoid a clash.

For the body readout, UpdateBodyShapeDisplay takes age, weight and height from _editModel.baseModel.custom and casts them to int. It takes the gender from the gender window's selected index and passes everything to _bodyShapeDisplay.SetBodyShape. I will call it after the age or shape sliders change and when the page opens.

For the restore button, UpdateEnabledRestoreButton builds a fresh HumanAvatarData from _editModel.current and compares it field by field with the snapshot. It checks the ids, the body and face scalars, the hair-adjust, nose-shape and eyebrow-shape arrays (using SequenceEqual), and the colours. The colours are cast to Color so they compare by value. Only hairSubColors[0] is compared, which assumes that array has at least one entry; that assumption needs checking. I am not adding an equality method to HumanAvatarData, because it probably has other fields that should not count toward "changed". The method returns early if current or the snapshot is null, so calling it before a page has set up does nothing. Float fields are compared exactly, so a slider dragged away and back to the same value reads as unchanged, but a rounding step that lands on a nearby value leaves the button enabled.

Callers still need wiring: every slider, colour and selection handler on the edit pages should call UpdateEnabledRestoreButton, and so should the restore action itself, so the button disables after restoring. I need to confirm the menu UI exposes _bodyShapeDisplay, _restoreButton and _genderWindow. Tests should check three things. First, the restore button is disabled on entering a page, enabled after any single field changes, and disabled again after restore. Second, the page indicator counts 13 pages in the extension route and 12 in the partner normal route. Third, the body readout matches the base model after the age slider moves.